The Fiskaly client in the web service always talks to the Fiskaly test environment, because both the auth call and the invoice PUT have the test host written into them. A shop cannot be pointed at production, or at any other environment, without rebuilding. The target address should come from the application's configuration and fall back to today's test address when nothing is set.

Right now FiskalyApiService builds two full URLs out of literal strings. GetAccessToken posts the shop's loj_FiscalyKey and loj_FiscalySecret to the test auth endpoint. The invoice update sends a PUT to clients/{fiskalyClientId}/invoices/{fiskalyInvoiceId} under the same test root. Both repeat the test root, so switching environments means editing and redeploying code. The AppHttpClient being added alongside uses a static BaseAddress read from an appSettings key with a default and settable at run time, so I'm following that pattern here. The property is named BaseAddress and is read from the key "FiskalyApiService.BaseAddress". When the key is absent it falls back to the current test root, so nothing changes for existing deployments.

I'm keeping plain string concatenation here rather than the Uri composition that AppHttpClient uses. That is the smallest change, but it means a configured value must end with a slash. Without the trailing slash, "auth" or "clients/..." would be glued onto the last path segment. That requirement belongs in the config documentation, or perhaps I should normalize the value. The property is static, so it is shared by every instance and is read when each request is built. Tests should check that the auth and invoice URLs use the default when no setting exists and use the assigned value when BaseAddress is set. Deployment config files probably need the new key added for production.